The axis label formatters compare values against explicit `(double)3` and `(double)2` casts. These casts add noise and suggest conversion logic that doesn't exist. I want the comparisons to read naturally, with the labeling behavior left exactly as it is.

The two formatting methods map a numeric tick to "Open" when it equals 3 and to "Closed" when it equals 2. One method compares `value` directly. `GetAxisLabelText` compares `axisValue.DBObj2Dbl()`. Each literal is wrapped in an explicit `(double)` cast. That cast adds nothing, because comparing a double with an int literal already promotes the literal to double. The comparison stays exact, so whole values still land on a label and a tick at 2.5 still falls through to an empty string. The existing comment stays accurate. I drop the casts instead of switching to double literals like `3.0`, because plain integers match how these state codes read elsewhere.

Similar redundant casts in other files get the same cleanup: the duration clamp and the header accuracy score. In the accuracy expression, one operand has to stay double so the result isn't integer division. Nothing observable changes, so the existing tests should still show 3 mapping to "Open", 2 to "Closed", and a fractional tick to an empty label.